The screens in the common client library have no shared way to read a system parameter for a business unit, and no shared way to fetch one page of a server query. Each caller has to build the request and check the reply itself, and some callers do not compile. The library should read a unit's parameter value, treating an unset parameter as an empty string. It should also return a chosen page of rows from the query service, show the server's error on failure, and let the caller tell that the page failed.

The Utility class holds only SQL helpers such as getfiltersqlText. Screens that need a unit's system parameter, or one page of a larger query, have nothing shared to call. I am adding GetParmValue(strBuCode, strParmName). It asks COSCOCFW.Windows.UserPram.GetParmDataSet for the SYSTEM scope and returns the PARM_VALUE of the first row. When the first table has no rows it returns an empty string, so callers can compare against "" without null checks. I still need to check whether GetParmDataSet can hand back a data set with no tables, because that case would throw here.

MutiPageRequest keeps the spelling the callers probably already use, which is also why I am not renaming it to Multi. It builds an HttpRequestHeader from the action id, operation and function code. It passes query_flag, next_page and page_count as request parameters, and sends dsResult and dsQuery through ServiceHandler.Request. Any result code other than "00" shows Error_Message through DramenixApplication.ShowCustError and returns null. Success returns the same dsResult, filled in place. The alternative is to throw on failure, but then every screen would need try/catch. Returning null after the error is already shown is simpler for callers, though each call site must check for null before using the page. Whether pageNum counts from 0 or 1 is up to the server, so I pass it through unchanged. A test should cover an unset parameter returning "", and a non-"00" code returning null while the filled data set is returned on success.